Several UI tests spell out the same map-picking steps by hand: tap a point on the map, wait for the address label, choose it, return to the form, and check the latitude. This complaint-report test is one of them. The duplication makes the tests noisy and easy to let drift apart, so each test should express this flow as one step, with coordinates and expected form page as its only inputs.

Right now this test taps MyMap at 3.15, 101.7 and waits for lbladdress to read "3.15, 101.7". It then taps "Pilih", waits for vAduan, and waits for txtLatitude to read "3.15". The registration and profile tests repeat the same five steps with other coordinates and target pages. Only the wait descriptions differ slightly. I will move this flow into a generic helper on the shared test base class, parameterised by the form page type and the coordinates, and call it from all three tests. A generic page type fits better than passing a string name, because WaitForPage is already generic.

The helper builds the expected address text from the doubles. So it must format with the invariant culture to get "3.15, 101.7" and not a comma-decimal form. It should also render the latitude the way the old literals did. The waits should still pin down the address label, the return to the right page, and the latitude on the form.